Calling `AppSettingsFactory.IsWebApplication()` fails when a loaded type implements `IAppSettingsProvider` but cannot be instantiated during the scan. Detection should ignore such types and still return the right answer. One unusable provider type should not break settings provider selection for the whole application.

Today the scan visits each type and checks its interfaces. When one is `IAppSettingsProvider`, it creates an instance with `Activator.CreateInstance` and reads `ProviderType` to see whether it is `WebApp`. Any exception from that call escapes the lambda and ends the whole detection. That happens with an abstract type, a type without a parameterless constructor, or a constructor that throws. Reading `ProviderType` can fail the same way. In the ordinary test domain, some provider type is probably like this.

I could filter out abstract types or types without a default constructor first. That would still miss constructors or getters that throw, so I'll wrap the creation and the `ProviderType` read in a try/catch instead. On failure I return from the lambda. As the existing comment says, returning there only ends this type's iteration, not the scan, so skipping a broken type fits the current flow. A test should call `IsWebApplication()` directly in the current domain and assert false without an exception, alongside the existing desktop-domain checks.